The safe-zone state spells out the safe cell type by its full `Game.Map.MapCellType` path. We are regrouping shared map, scene and Lua-proxy types under clearer namespaces, and this state has to keep compiling through that. Its entry and exit rules must not change.

Both places in this state look up the safe cells with `objSprite.mapObj.GetMapCells(Game.Map.MapCellType.Safe)`. `BreakCondition` allows entry only when the cell layer exists and `cell.IsInCells(objSprite.posCell)` is true. `OnProcess` leaves the state when the layer is null or the sprite's cell is outside it. Those checks are right; only the type reference is brittle. The type is probably no longer reachable as `Game.Map.MapCellType`, so these two references stop resolving. The same reshuffle also moves `OnDataRequest` out of `ProxyLuaIterface`, and the Lua wrap gets updated to match.

I will refer to `MapCellType.Safe` by its short name and let the file's using directives resolve it. I choose that over swapping in another hard-coded full path, so the next move doesn't break these lines again. I still need to check that the namespace `MapCellType` ends up in is imported here. Nothing in the null-check or `IsInCells` logic changes. A test should confirm the build succeeds and that a sprite enters and leaves the safe state as before, including on a map with no safe cells.